Two behaviours need fixing and pinning down in tests.

First, effects. An effect can be played with a delayed removal and then be removed early by hand. Its pooled object then goes back to the pool and may be reused for the next effect. The old delayed removal still fires later and hides that reused object, cutting the new effect short. An early removal should cancel its own pending removal, so the next use lasts its full time.

Second, ads. When the device is offline, trying to play an ad from the test screen should only report "no network". Nothing should play afterwards.

In the effect manager, the unit-relative play path with a positive delay calls TimerManager.AddTimer with TimerDestroyEffect and the effect, and discards the Timer it gets back. DestroyEffect removes the effect from mEffectList and returns it to its pool if it has one, but the timer stays queued. When the timer fires, TimerDestroyEffect does the same removal on whatever that UEffect is at that point. For a pooled effect that object may already be back in use. So an effect played with 0.5 s and removed at once, then replayed from the same pool with 2 s, is hidden after half a second instead of two.

The root cause is that the manager has no link from an effect to its pending timer. I plan to keep a dictionary from UEffect to Timer, filled wherever the delayed timer is created. DestroyEffect will look the effect up, call RemoveTimer and drop the entry. TimerDestroyEffect will drop its own entry when it fires. Destroy will remove every pending timer and clear the dictionary before it clears the effect list. I considered another option: have TimerDestroyEffect check whether the effect is still in mEffectList before acting. That fails exactly in the reuse case, because the reused UEffect is the same instance and is back in the list. Only cancelling the timer tells an old removal apart from a new one.

While I am in these play methods, I also want each one to bail out when LoadEffectObj gives back null. Today the next line calls GetComponent on a null object and throws. The methods that return a UEffect will return null instead. Callers that use the return value probably need a look to make sure they cope with that.

The new effect test should reset the object pool and timer managers first, so earlier tests leave no pools or timers behind. It then plays Fx in a unit with 0.5 s, destroys it, and plays again with 2 s. It asserts that the second effect is the same pooled instance, because that is the condition that exposes the bug. After one second of timer updates the object must still be active. After another second it must be inactive, which shows the new timer still works.

The ads test script gets "network off" before the first interstitial play and "network on" straight after. That makes the first log line on the screen "没有网络" rather than "没有插屏广告". It also shifts every later part index by two, so 11, 21, 13 and 26 become 13, 23, 15 and 28. The rewarded section used to expect a fifth line, "激励广告播放完成", after "没有网络". That implied something still completed after the offline answer. The wanted behaviour is that offline play answers only with no network. So the test should assert "no ad is showing" in part 27 and check that the rewarded log ends at Text_log4. The ads code behind this probably changes elsewhere too, and I should confirm that the remaining commands in the script still line up with these indices.

The retry order assertions and the 17.5 s fetch check stay as they are. The first commands before "network off" do not move, so part 1 is unaffected.